CurvedControls is hard to read and review. The storm and thunder logic uses bare names like num and num2 for the storm target brightness and the wait before a thunder flash. Several methods copy the Mats array into a local before looping over it. Start also keeps a counter that is incremented and never read. Anyone tuning the storm tint or flash timing has to work out what each variable means first. The goal is clearer code with exactly the same behaviour: same tint values, same timing, same material updates.

In controlStorm, the local float num holds the brightness the tint eases toward. It is 0.65 while TombikController.isStorm is true and 1 otherwise. It is used in four places: the Lerp of stormVal, the 0.05 threshold check before setColor, the reset after a flash, and the end-of-storm condition. Inside the thunder branch, num2 is the wait drawn with Random.Range(2f, 6f), and it is overridden to 0.05 when isShort is set. Neither name says any of that, so I am renaming them to targetVal and thunderWait. Those two names state what the values are.

Start, setPos and setColor all copy Mats into a local array and then loop over the copy. Iterating Mats directly does the same thing, because the local is only an alias taken once before the loop. Start also declares int num and increments it every iteration, but nothing reads it. I am dropping it. The loop bodies stay as they are: the null check on each material, the SetVector calls for _QOffset and _ExColor, and whatever setPos and setColor write.

I could go further and pull the storm and thunder state into a separate component, or turn the magic numbers into named constants. I am not doing either. The goal is readability with zero behavioural risk, and a pure rename plus alias removal is trivially checkable. The existing comments already explain the 0.65, 0.05 and 2–6 second values, so new constants add little. The comments also point out quirks that this pass leaves untouched: a new wait is drawn every frame, and the last small step of easing is left to other code.

For edge cases, the renamed targetVal has to be exactly the same value at every use, including setColor(targetVal) at the end of a flash, where it restores the current target rather than full brightness. The end-of-storm branch must still compare against targetVal, which by then is 1, and still call setColor(1f). thunderWait must still be drawn before the isShort override so the random call sequence is unchanged. Mats is a field, so reading it directly in foreach evaluates it once, just as the local copy did. Nothing else in the file should refer to these locals, since they are method-scoped. No other file needs to change.

A test, probably a play-mode one, should pin down the observable behaviour. With the storm flag toggled, stormVal should converge toward 0.65 and back toward 1. setColor should receive the same sequence of values over a fixed random seed. After Start, each non-null material should carry the initial _QOffset and _ExColor.